In the text-drawing paths of the UI code, the counter that tallies characters which map to an image resource (or, in one path, are control characters below 0x20) is named as if it counted misses. In the 3D attribute handling, the "Texture" and "Color" comments sit on the wrong branches. Readers get misled, and the names and comments should match what the code actually does.

In both drawing branches, the loop walks `buf` and increments `notfound` when `env.vm.ImageResourceHash.TryGetValue` succeeds on the hex code of the character. In the first branch it also increments when the character is below 0x20. Then `notfound == buf.Length` gates a call to `env.vm.CheckContext` and the per-character image drawing. So the variable counts hits, and the check means "every character is drawable as an image". The name says the opposite. I'm renaming it to `found` in both places, including where it is reset to zero before the second loop. The comparison and the increments stay exactly as they are, so behaviour doesn't change.

Further down, the attribute checks test `attr & 3072` and then `attr & 12288`. The comment on the first bit group says Texture and the one on the second says Color. The second group is the one that goes on to check the Normal bits (768). I'm swapping the two comments so each bit group is labelled with what it most likely means. This is documentation only and touches no logic.

Since nothing executes differently, a test only needs to confirm that drawing strings made entirely of mapped characters still goes through the image path. It should also confirm that strings with an unmapped printable character still fall back to ordinary drawing.